After a transaction on ClsDataManage is rolled back or committed and then disposed, later queries still pick up the dead transaction. Callers currently have to clear the Transaction property by hand. Ending a transaction should leave the object ready for ordinary queries, with no manual cleanup.

In the tests, after TransactionRollback and TransactionDispose, and after TransactionCommit, the code sets vDataManage.Transaction to null by hand before running ExecuteData_Scalar. Without that step the next command is probably still tied to the finished transaction object and fails or misbehaves. That puts internal bookkeeping on every caller, and any caller who forgets it breaks. I want the end of a transaction to be handled inside the class: once it is disposed, or committed or rolled back, later commands run without one. I still need to decide where this lives. Either the dispose or end methods clear the stored transaction, or command execution ignores one that is no longer usable.

The tests should pin this down. In the rollback case, the scalar read after dispose returns "Demo Lottery" with no manual reset. In the commit case, I call TransactionDispose instead of nulling the property, and the count afterwards reads "0". Both must pass without anyone touching Transaction directly. I also need to find other callers that null Transaction by hand, and make sure disposing twice, or disposing with no transaction open, does not throw.